The price list importer treats every file as an Excel workbook. A .csv price list therefore cannot be opened or imported, even though the window already offers encoding, header, delimiter, quote, escape and comment settings. Opening a .csv file should use those settings, both for the preview grid and for the import itself. Excel files should keep loading exactly as they do now.

Today both the method that fills the grid and the import path call ExcelReader.GetDataTable directly. The grid passes false, for a preview, and the import passes true, to get the whole table. Nothing looks at the file's extension, so a .csv goes to the Excel reader. The CSV options on the form are never applied. I'll put one helper in front of both call sites so the preview and the import always read a file the same way. If they read it differently, the rules row in row 0 and the skip count could stop lining up with the rows actually imported.

The helper compares the lowercased extension with ".csv". For a CSV it calls CsvParser.ParseCsv with the selected encoding's Value, the header checkbox, Delimiter, and the quote, escape and comment characters. An empty text box becomes '\0', meaning none, by appending "\0" and taking the first character. A full read asks for 0 rows, meaning all, and a preview asks for 100. Every other extension goes to the Excel reader unchanged. I still need to check that ParseCsv treats 0 as unlimited and '\0' as disabled. Tests should load a .csv through OpenFile and import it, and cover an empty quote box. A workbook should still import as before.